The function epilogues set the CPSR Thumb bit from bit 0 of R14. They should take it from the return address that was actually popped and jumped to. When those differ, the recompiled code can resume in the wrong instruction set state after an ARM/Thumb interworking return. Every epilogue of this form needs the same fix.

At each return site in these functions, the code pops a value into `val` and checks it against the expected return address. If they do not match, it calls `IndirectJump(ctx, val)` and then `TailJump(ctx, savedLr, lr)`. After that, `WriteCPSR` clears bit 0x20 and refills it from `ctx.R14 & 1`. On ARM, a pop into PC picks the Thumb state from bit 0 of the loaded value, not from LR. R14 may hold something unrelated by this point, either because the function changed it or because the indirect jump path changed it. So the Thumb flag can end up wrong.

The fix is to use `val & 1u` in all three epilogues, since `val` is the popped return address already in scope. I also reword the comment to say "the return address". I considered keeping R14 and writing `val` into it first, but that would change register state just to set a flag. The same pattern appears in many other functions under different local names, and each one needs the same substitution. A test should return through a popped address with bit 0 set while R14 has bit 0 clear, and the reverse, then check CPSR bit 5.